The sheet-detection code that chooses a parser type for an uploaded workbook still uses "RIGGED" for its local flags and comments. Everywhere else the vendor is called RIPP: the ParserType values are RIPP_FT_ICR, RIPP_GC_ToF and RIPP_GC_ToF_Sat_Arom, and the inline comments already say RIPP_FT_ICR. The mismatch makes it hard to see which flag leads to which parser, and "rigged" reads badly in a codebase shared with partners. Please rename these flags and comments to RIPP so the naming is consistent. Detection behaviour must not change.

The method goes through each sheet of _xls. It sets a group of local booleans from sheet names and from a look-ahead over header cells, then chooses parserType from those booleans in a fixed priority order. Three of the booleans are riggedHCOSSheet, RIGGEDCalibrationSheet and SARIGGEDNotationSheet, and the comments in the selection chain say "RIGGED FT-ICR", "RIGGED GC-ToF" and so on. The enum values they lead to are all RIPP_*, and the comment above the Sat/Arom checks already says "RIPP_FT_ICR/CUP_FT_ICR". The only problem is the vocabulary. Someone reading riggedHCOSSheet has to work out that it stands for RIPP_FT_ICR.

I'll rename the three flags to rippHCOSSheet, RIPPCalibrationSheet and SARIPPNotationSheet. Each one keeps the casing pattern of the name it replaces, and SARIPPNotationSheet also matches its CUP counterpart (SACUPNotationSheet). I'll also change "RIGGED" to "RIPP" in the trailing comments of the selection chain. I'm not going to merge the flags or redesign the detection, even though the block is verbose, with non-short-circuit | chains and a redundant hvalue != null check. Changing that would turn a rename into a behaviour change, and the request is to keep detection exactly as it is.

Every assignment and every read has to be renamed together: the N1/N2 name match, the Equals("N")/Equals("N2") match, the GC-MS/BULK PROPERTIES/HPLC calibration match, the DBE/C# header match, and the final if/else chain. The flags are locals, so the compiler will catch a missed reference. A stale comment would not be caught, though, so I'll search the file for "RIGGED" and "rigged" once I'm done. The order of the else-if chain has to stay the same: SARIPP notation first, then SACUP notation, then the RIPP HCOS sheet, CUP HCOS, CUP Sat/Ar, GC-MS calibration, noise, RIPP calibration, and Unidentified last. A workbook that sets several flags still depends on that order.

There is one odd mapping I should point out but not fix. CUPSatArSheet maps to ParserType.RIPP_GC_ToF_Sat_Arom. The RIPP comment on that line is accurate about the target, but the flag name suggests CUP. I'll change "RIGGED" to "RIPP" in that comment and leave the mapping alone, since the request is only a rename.

Outside this method, the RIGGED wording probably shows up in other files too: parser classes, UI labels, resource strings, maybe log messages. Those need a separate search. I should also check whether any user-visible text or persisted value contains "RIGGED". If something is stored or compared as a string, renaming it could break existing data, so those cases need care and not a blind replace. The ParserType enum already uses RIPP, so nothing depends on these locals from outside.

Tests should confirm that detection gives the same result before and after the rename. That means sample or synthetic workbooks for each route: a sheet named with N1 or N2 gives RIPP_FT_ICR, a sheet named BULK PROPERTIES or HPLC with nothing else gives RIPP_GC_ToF, and a header row with DBE followed by C# gives SA_FT_ICR_Sat_Arom. At least one workbook should set more than one flag, so the test checks that the priority order still holds.